The Android UI tests for the news module check the feed and its read state, but nothing checks that filtering news by creator works. A test should filter the news list to one author, Bob Keller. It should confirm that another author's item disappears and that the remaining item still opens its detail view. This stops regressions in the filter flow from going unnoticed.

The existing tests in this Droid test class drive the phone through `_phone.Home()`, `OpenModule`, `TapRow` and `WaitFor`. The feed test opens an article and marks everything read, but no test goes through the news filter screen. Some filter controls have no stable names I can tap. These are the filter label on the list and the creator entry in the filter panel, which is the third `IconTitleTextPanelTitleLabel` row. So I take the text that `WaitFor` returns and use a regex to pull out the tap target that sits just before the matching label. That is the same screen-text parsing the helpers already depend on, and it is probably better than hardcoding element ids that may change.

The flow is: open news and wait for "Winter campaign starts on Monday", open the filter, choose the creator row, pick Bob Keller, save the popup, wait for the filter screen to come back, then apply. The test waits for "Hiring for the holiday season" and asserts that the Winter item is absent from that same screen text. Checking absence in the waited-for snapshot avoids a race with stale content. It then opens the Hiring item and asserts that the detail title label shows it. If the creator row is ever not the third panel, the regex match returns an empty group and the tap fails. I accept that fragility for now.